The rule section of the firewall report code is out of step with the rest of the reporting code. It refers to settings types, query-type enums and a report-interval value under names that the other report builders no longer use, so it cannot build alongside them. Its trend-line rule also differs from the source-address report. The rule section should use the same settings data, query codes and interval setting as the other report sections. It should skip the rule trend line exactly when the other sections skip theirs: for a daily report.

In this rule report method, the settings for the rule charts come from one of two objects, depending on logOption.isTraffic. It reads firewallData.ucReportItemTrafficData or firewallData.ucReportItemNormalData into locals typed as ucRepItemTrafficSettingData and ucReportItemNormalSettingData. The queries pass (int)ReportDataUtil.AnalysisType.RULE, SRC or DST to execSQLRule1 and execSQLRule2. The trend line is gated on logOption.reportInterval differing from FstaffCommon.REPORT_INTERVAL.NO_INT. None of these names line up with what the neighbouring report code now uses.

The source-address report now compares against LogAnalyzeOption.ReportInterval.daily, and its labels come from FstaffMLStatic.MW. So the project has settled on LogAnalyzeOption's interval enum and on the data objects hanging off firewallData. This method has to follow, or it becomes the one place still bound to the old names.

For the locals, I'll declare them as UCReportItemTrafficData and UCReportItemNormalData. Those are probably the types of the fields being read; I still need to check that. The field reads themselves (cbAlwRule_Rule, cbAlwRule_ChartRule, cbAlwRule_Line5ChartRule) keep their names, so the selection logic is unchanged. For the query kind, I'll pass ReportDataUtil.CNT_TYPE_RULE.Rule, RuleSrc and RuleDst. I'll cast them to uint, like the direction argument already is. I could map the old AnalysisType values onto the new ones with a small shim. But that would leave two vocabularies for the same codes, and the shim would have to be kept in sync with the SQL side. Using CNT_TYPE_RULE directly is simpler.

The interval check is the one place where behaviour could shift, not just names. The old test skipped the line when there was no interval. The new one skips it for a daily report. That matches the other report's comment: a single day gives no trend. I'll reword the comment here so it says "daily" rather than "no interval". I need to check whether LogAnalyzeOption.ReportInterval has anything that played the old NO_INT role. If it does, that case would now draw a line chart, which may not be wanted. The shi flag still has to be true as well, so a disabled line option suppresses the chart in every case.

Other points to confirm before I finish. First, the numeric values of CNT_TYPE_RULE.Rule, RuleSrc and RuleDst must be what execSQLRule1 and execSQLRule2 branch on; otherwise the right SQL runs under the wrong label. Second, the parameter type must accept uint. Third, the source and destination sections must still read column 2 as the address for changeData2 and the DNS lookup. rsd.top still limits both the chart and the table from the single retArr, so they keep showing the same rows.

A test should build a daily report and a weekly report, both with the rule line chart option on. It should assert that the ChartLine image exists only for the weekly one. With the option off, neither should have it. Separately, it should check that the rule, rule-source and rule-destination tables return the query kinds requested, with at most rsd.top rows. It should also check that the bar or pie chart and the rule table list identical rules.